When one of the web methods hits a database or any other error, it writes the details to an error log and then carries on as if nothing happened. The client gets back an empty or partial result that looks like a normal answer. A paging call can return a truncated page with no sign that rows were lost. Errors should reach the caller as failures, while still being logged. One method also writes its log to a fixed developer folder that probably does not exist on other machines, so its errors should go to the same log as the rest.

Every web method here follows the same pattern. It has a try block, then usually a more specific catch followed by a general `catch (Exception ex)`, and a finally block. Each catch opens a `StreamWriter` on an error log, writes a header line, the stack trace and the message, and then falls out of the catch. Execution continues after the try/finally with whatever partial state the method has, so the caller cannot tell a failure from a legitimate empty result. Under `GetARQPROParcial`, one formula with a null `DATACAD` breaks the loop part-way, and the client receives a short page it will treat as complete. One method also logs to the hardcoded path `C:\fontes\New folder\error.log`, while the others use plain "error.log".

I will keep the logging and add a bare `throw;` at the end of every catch. A bare `throw;` rethrows the original exception with its stack trace intact, unlike `throw ex;`. The finally blocks still run, so connection cleanup is unaffected. The web service layer then turns the exception into a fault for the client. I considered returning a sentinel value or an error flag instead, but each method's return shape differs and clients would have to learn to check for it. A fault is the one signal they all already handle. I will also point the odd method at "error.log" so all errors land in the same place. That relative path probably resolves against the process's working directory, which is worth confirming on the server.

Rethrowing exposes failures that were hidden before, and some of them are not real errors. When ARQPRO is empty, `MAX(DTALTEPR)` comes back null, and parsing it in the factory would now throw out of `GetARQPRODATAMAX`. That query needs a `DBNull` check so it falls back to the default date. In the same way, the access and version updates that match on `ID_LOCAL` should use the row's original value. Otherwise an empty id from the client would now surface as a concurrency error instead of updating the saved record.

Tests should pin both sides. First, after deleting all ARQPRO rows, `GetARQPRODATAMAX` returns "0001-01-01T00:00:00" rather than failing. Second, after nulling `DATACAD` on one formula, `GetARQPROParcial` throws instead of returning fewer codes. Access and version calls with an empty local id should return "true", update the existing record and keep "HD1" as its `ID_LOCAL`.